In the chara class, the movement step toward targetPos and the off-screen check in _outOfScreenDestroyChara use single-letter locals (a, b, c). A reader cannot tell what they mean without working them out. The code should be readable with the same behaviour, and it should match the movement code in field_coin, which has the same problem.

In the movement step, `c` holds the result of Mathf.Atan2 on the offset from tfm.position to targetPos. That is the heading angle, and movePos advances along its cosine and sine at 1.1f per second. In _outOfScreenDestroyChara, `a` is a 0.25 viewport margin. `b` is `-a` and `c` is `1 + a`, and together they bound the region where the chara stays alive before destroyChara is called. The same letter `c` means an angle in one method and an upper bound in the other, which is the confusing part. I'll rename them to angle, margin, minView and maxView. I'll keep the derived bounds as locals instead of inlining `-margin` and `1f + margin` into the condition, so the range check still reads as a simple min/max comparison.

This is a pure rename. The strict comparisons, the 0.25f value, the 1.1f speed and the z assignment all stay as they are, so there are no new edge cases. field_coin's Atan2 heading gets the same `angle` rename for consistency. Any test only needs to confirm that movement and off-screen destruction behave identically.